Asking the JWKS key cache for an issuer's keys before they have been fetched currently throws an exception. Synchronous callers should instead get an empty answer ("no keys yet") that they can check and handle themselves, so that a cold cache is not treated as an error.

Today GetCachedKeys looks up the current cache entry for the issuer. If nothing is there, it throws SecurityTokenInvalidSigningKeyException with a "No cached JWKS keys available" message. The method is documented as synchronous and never fetching, so it is probably called from code that cannot await GetSigningKeysAsync. For such a caller, a cold cache is an expected state, and an exception is a poor way to report it. I will make the method return null when the lookup misses and update its summary to say so. The hit path stays as it is, and the method still never fetches.

Every caller of GetCachedKeys needs a look so that it checks for null rather than relying on the exception. The builder now registers the provider as a singleton, which may add new callers. A test should show that a cold cache returns null without throwing or fetching, and that the keys come back once GetSigningKeysAsync has filled the cache.